Several tests read log files while the application's background log writers are still appending to them. Some use FileHelp.ReadTxtFile, others File.ReadAllText guarded by File.Exists. If a test holds a log file in a way that blocks writing, the logger drops the message it is trying to record, and counts or assertions come out wrong at random. Every test that inspects a log should read it without blocking the writers, treat a missing file as empty, and do it the same way.

In the cabinet tests, the BCC_error check counts matches in FileHelp.ReadTxtFile(log) before and after it sends two frames. ResultErrors counts "生成结果数据时出错|复位生成结果出错" in the same way in the day's _Error.log. The WCS and result-upload tests poll with File.Exists plus File.ReadAllText. Only the MES tests' ReadLog opens the file with FileShare.ReadWrite, and its comment gives the reason: Log_Record_File drops a message whose file it cannot open. I probably can't rely on ReadTxtFile or ReadAllText to leave the file open for writing. So a read that overlaps a write can lose exactly the line the test is waiting for. In the count-based checks, before + 1 then fails on timing alone.

I'll move ReadLog's shared-read logic into StandIns as ReadShared(path). It returns "" when the file is missing, so the polling callers can drop their own File.Exists guard. ReadLog shrinks to a split of the result, and its comment moves to the helper, since the reason now covers all the log threads. I'll keep the helper in the test project. Changing FileHelp.ReadTxtFile would alter production code just to serve the tests.

Some edge cases are worth checking. A missing file now counts as zero matches and does not throw. That fits the "before" count on a fresh day. A read can still catch a partly written line, but polling and regex counts cope with that. Other direct reads still exist, such as File.ReadAllText(remote) and File.ReadAllLines(log) just after the wait, and they should get a look. The tests to watch are the BCC_error count and ResultErrors. Both should stay stable when run repeatedly while the log threads are active.